The layout of stage data fields, such as block colours, touches, score stars, time, clear blocks, release colours and blocks, is declared only inside UserStage. Master puzzle stages and posted stages have to share one layout, so that ordering should have a single shared home that both can read.

Right now UserStage carries its own nested DataOffset enum. It runs from BlockColorTotal through ReleaseColor1–6 to Blocks and Total, and UserStage indexes a posted stage's split string array by it. The new puzzle play code reads master stages from mst_puzzle_stage. It also reads posted stages, which StageData.userStage holds while one is being played, and it needs exactly the same ordering. Keeping two copies of the enum would let them drift apart, and the posted-stage path would then read the wrong columns.

I'm moving the enum into the static StageData class, which already serves both sources. Callers outside UserStage can then name it StageData.DataOffset. Inside UserStage, a using alias keeps the bare name DataOffset, so the existing references there need no edits. The member order must stay identical, because the integer values are array positions. Other code that still writes UserStage.DataOffset probably needs updating, and I should check for it. A test should confirm that a posted-stage array read through StageData.Get returns the same fields UserStage reads.